Several classes in the SSP application have moved to namespaces that match their folders. The calculation input and result controls now live with the other user controls, the quick-start loader sits at the root namespace, and shared value types have been regrouped. This user control still refers to the controls by their old fully qualified names, so the solution no longer compiles. It should build again against the new layout. The designer should keep creating the same controls and wiring the same quote and basket events, with no change in behaviour.

This control's designer code creates calculation_Result1 and calculation_Input_21 using fully qualified names under SELDALIX.SSP: ApplicationCalculation_Result, which takes m_Calculation in its constructor, and ApplicationCalculation_Input. It then subscribes calculation_Result1's OnQuoteCreate, OnAddToBasket and OnAddSystemToBasket events through delegate types nested in ApplicationCalculation_Result. Those two controls now sit in SELDALIX.SSP.UserControls, so every one of these qualified references points at a type that no longer exists. That is the whole cause of the build failure in this file.

The fix is to re-qualify each reference as SELDALIX.SSP.UserControls.ApplicationCalculation_Result or SELDALIX.SSP.UserControls.ApplicationCalculation_Input. This file is itself inside SELDALIX.SSP.UserControls, so short names would also resolve. I still keep full qualification, because it matches the style the designer uses throughout, as with SplitterEx and FormTranslator. If I trimmed the names by hand, the designer would probably write them back out in full the next time it regenerates InitializeComponent. The handler targets, TabIndex, Size and Tag values stay as they are, so the wiring is unchanged.

I also add a using for SELDALIX.SSP.Filters. Related code elsewhere now refers to SSPValue without the Common. prefix and imports the same namespace. That suggests some of the types this control uses probably come from there now. I still need to check exactly which identifiers in the rest of this file depend on that import.

Other files need the same treatment. One sibling control's handler calculation_Input_21_OnInputUnitChange must take SSPValue rather than Common.SSPValue. Its signature has to match the delegate that ApplicationCalculation_Input declares, or the event hookup will not compile. The main form calls SELDALIX.SSP.Forms.QuickStart.Load, and that becomes SELDALIX.SSP.QuickStart.Load for both the ICalculation and IApplication branches. Other designer files, resx-backed forms and any reflection lookups that use type-name strings may also mention the old namespaces and still need a look. No new logic is involved, so a clean build is the main check. A smoke test should then open this control and confirm that the result and input panes appear. It should also confirm that the quote-create and both add-to-basket actions still reach their handlers.